When a handler on the frame ticker's SecondsTicked event unsubscribes itself while being ticked, the handlers subscribed after it must still run on that same tick. One-shot handlers are a common pattern, and they should never make other subscribers skip a tick.

Only a test in the seam test class changes here. The test builds a Frame.Utils.Ticker and subscribes a one-shot handler that logs "once" and removes itself from SecondsTicked. A second handler logging "every" is subscribed after it. The ticker is ticked twice, and the log must read "once", "every", "every". So the later handler has to run on the first tick even though the earlier one unsubscribed mid-dispatch, and the one-shot must not run again.

I have not checked how Ticker raises SecondsTicked. If it invokes a multicast delegate snapshot, self-removal is already harmless. If it walks a mutable list by index, removal would shift the list and skip "every" on the first tick. The assertion pins the wanted order and count either way. Any fix belongs in Ticker, and I still need to look at that code and run the test to see whether it passes today.